The run tests get a player past the tutorial and wait on the game in their own ways. Each test class carries a private frame-wait loop with its own limit, and the wait just stops when time runs out. A stuck scene then shows up as a confusing failure further on, or not at all. The lobby set-up is copied across files and never restarts with the saved sign-in the way a returning player does. The run tests should share the lobby tests' way past the tutorial, and every wait should fail right where the game never gets there.

Right now this class has its own `Until`, which runs up to 600 frames by default and then just returns. It asserts nothing, so when a condition never becomes true the test goes on. It then fails somewhere unrelated, such as a null from `GameObject.Find` or a wrong health value. Or it passes while skipping the part it meant to check. `StageTests` has the same helper with a 300-frame default, and `LobbyTests` writes the loop inline. Three limits for one idea is a smell, and the silent timeout is the real problem.

I'll use a single shared wait on `StartTests`: `Until(done, frames = 3000)`. It steps one frame at a time and ends with `Assert.True(done())`, so a wait that never arrives fails on the line that names what was expected. Every call here switches to it. The 5-10 ending test keeps its explicit 1000-frame bound for the `textGo` label. The infinity test's own loop, which fights until the wave count reaches 2, stays as it is, because it does work inside the loop.

The other duplication is getting past the tutorial. My `Lobby(chapter, stage)` sets the `TutorialAllClear` save point and one star on the given stage, writes `FinalClearStage`, and then goes to stage select and back through `revertButton` so the lobby takes the new state. `StageTests.ToStageSelect` does almost the same thing without `FinalClearStage`. `LobbyTests` has a better version: `PastTheTutorial` clears the cached `NetworkTableData` singleton, then restarts with the saved sign-in through `Restart()`. It waits for the server's goods ("10,000") and for the network message queue to drain, because the goods' answer triggers the day's login and the attendance board. That is how a returning player really arrives, and it keeps earlier tests' cached answers out. So I'll move that into `StartTests`, give it optional `chapter` and `stage` parameters (default 1, 1) along with the star and `FinalClearStage` writes, and delete both my `Lobby` and `ToStageSelect`. The alternative of keeping the stage-select round trip would leave two ways to reach the same state, one of which skips the real restart.

Call sites change with it. `ToStage` uses `PastTheTutorial(chapter, stage)`. The infinity, guerrilla and weekend-boss tests call `PastTheTutorial()` and then tap `gameStartButton` themselves, since stage select is no longer part of the helper. The weekend-boss test keeps the 20 frames that `ToStageSelect` used to wait afterwards. The character test calls it with the defaults, matching its old `Lobby(1, 1)`. `StageTests` and the one `LobbyTests` caller of `ToStageSelect` need the same rewrite, and the first-stage test there, with the tutorial not cleared, spells out `NewPlayer`, `Lobby` and the tap itself.

Now that waits assert, one of them needs more care. Before the boss's HP bar appears there is probably an opening dialog behind a `touchBG`. The old loop just waited for `bossHpBar` and may never have seen it. I'll add a `BossHpBar` helper that taps `touchBG` whenever it is present while waiting for the bar. Both `BossFight` and the 5-10 test use it. After the boss is hit in the 5-10 test, the wait for `touchBG` stays a plain wait, followed by the skip tap.

The tests should now pin down that every wait either reaches its state or fails at that line. The boss fight reaches the HP bar through the dialog. The infinity and guerrilla runs start from a lobby restarted with the saved sign-in, and their network queue is empty before the first tap. Whether 3000 frames is enough for each wait should show on the first runs.